In the settings form, the OK button's field is named OkButton, but its designer Name is "btOK" and its handlers are btOK_Click and btOK_MouseUp. Every other control uses the bt/rb/gr prefix style. The field name should match that convention so the code reads consistently and is easier to maintain.

Right now the settings form declares the OK button as a field called OkButton. The designer still sets its Name property to "btOK" and wires Click to btOK_Click and MouseUp to btOK_MouseUp. So the field is the odd one out next to btCancel, btReset, rbDriveExcl and the others. Renaming the field to btOK removes the mismatch. It is cleaner than renaming everything else toward "OkButton", because the designer Name and handler names already use btOK.

The field is referenced in several places, and each needs the new name. These are the declaration, InitializeComponent (construction, properties, AcceptButton, Controls.Add), and the middle-click path in btOK_MouseUp that calls btOK_Click. The tooltip-clearing timer tick also uses it, and so does the spot that shows the "設定を適用しました。" tooltip. Behaviour should be identical. A check only needs to confirm that the project builds, that Enter still triggers OK, and that a middle-click still applies the settings and shows the tooltip.